In the multiplayer result screen, the character exp bar's start and end fill values come from two long inline expressions. They are identical except for the level and exp they read. This makes the tween call hard to read and lets the two drift apart. I want one shared calculation for both ends. Behaviour must not change, including the full bar at max level.

Today the tween that animates sld_char_exp gets its start and end values from two near-duplicate ternaries. One uses i_orgCharLvl and f_orgCharExp, the other i_curCharLvl and f_curCharExp. Each checks the level against GameSettings.Instance.GetCharMaxLvl(). At or above the cap it returns 1f. Otherwise it divides exp by GetCharExpForLvlUp(m_data.s_cID, level). The max-level guard matters because the bar should read full there, and it keeps the code from asking for exp-for-level-up at the cap at all. What that call returns at the cap still needs a look.

I'm pulling this into a small private method on the component that takes a level and an exp value. It reads s_cID from m_data, since both ends refer to the same character. A method is better than a local lambda: the result screen's other bars can probably reuse it, and it gives me somewhere to comment on why the cap check exists. The comparison stays >= so behaviour is the same. Nothing else needs to change. A test should check three cases: a full bar at and above max level, the plain ratio below it, and orig and current computed independently when a level-up crosses the cap.